Several gameplay numbers borrow constants that mean something else. Trinket scaling, the Marksman raft fire-rate bonus, Quickdraw Cola duration, weapon sprite sort-order angles, bullet impact jitter, Macro Mush size, helper and sailor swim speeds, breath regain and proc chances all read values like HEART_FLASH_TIME, MOVE_DECEL or SHOOT_CHARGE_MIN. Retuning a hurt-flash duration or movement acceleration would silently change trinket balance and drift speeds, and the code is confusing to read. Each tuning value should stand on its own, with current gameplay numbers unchanged, so that unrelated constants can be adjusted without side effects.

Right now GetShootRateTrinketValue builds its multiplier partly from constants named for other systems. The Yin-Yang term passes MOVE_DECEL as its hyperbolic factor. Rattling Gun and Waterlogged Hammer pass SHOOT_CHARGE_MIN. The Marksman raft multiplier is HEART_FLASH_TIME. The same pattern shows up elsewhere: the weapon sprite sorting check compares the facing angle against AIR_DROP_BASE_SPEED on one side and a literal 155f on the other, the Quickdraw Cola timer starts from HEART_FLASH_TIME, bullet impact offsets use DAMAGE_WHITE_FLASH_TIME, and Macro Mush scaling uses MOVE_ACCEL. Each value happens to be right numerically, but by coincidence and not by meaning.

The trouble is coupling. If someone lengthens the heart flash, the Marksman raft fires faster, Cola lasts longer, and helper overheat and egg-animal cooldowns shift too. None of those links are intended, and no reader would guess that a flash timing constant sets fire rate. The sort-order check is the worst case, because an angle in degrees is compared against something named as a speed.

I am putting in the literal number each call site needs. That is 0.3f for the Yin-Yang and Buddy Banner factors, 0.1f where SHOOT_CHARGE_MIN was used, 1.5f for the Marksman, Cola and helper multipliers, 25f for the lower sort-order angle, 0.15f for impact jitter and the Lucky Nails, Torrolin Credit Card and Orange Soda proc curves, 0.125f for Macro Mush, and 2.5f for off-raft breath regain. These should be whatever each constant currently holds, so behaviour stays the same. I'll confirm each one against its declaration before replacing it. I could instead add a fresh, properly named constant per use. But the surrounding code already writes its trinket coefficients inline: the pickle term uses 0.35f, the haunted lantern uses 0.04f, and the angle check's upper bound is 155f. Literals match that style and keep each number beside the formula it tunes. Values that really are shared, like the HAUNTED_LANTERN buffs, stay as TrinketManager constants.

This touches more than this class. HelperAllyController uses the same borrowed constants for the YV Blessing bullet count and spread, overheat rate and Buddy Banner damage. GamePlayer uses them for the proc chances and breath regain. EggAnimalController, BarrelRescueController and SailorController use them for swim speed and cooldown. All of those get the same treatment. The sailor's comment currently says its swim speed is scaled by SHOOT_CHARGE_MIN, so I'll reword it to say a tenth of its swim speed. The borrowed constants themselves probably still serve their real owners (flash timing, movement, air drops), so I won't remove them. I should search for any remaining off-label uses I haven't caught.

The main edge case is a transcription slip. For example, writing 0.1f where the constant was something else would quietly change balance. It matters most in the sort-order angle, where a wrong bound flips which side of the body the weapon draws on. It also matters in the hyperbolic proc curves, where a small factor change shifts probabilities noticeably across trinket stacks.

A test should fix the resulting numbers directly. With a Marksman raft and no trinkets, the shoot-rate multiplier includes 1.5. Quickdraw Cola time equals 1.5 plus the linear term at 0.1 per stack. Macro Mush at one stack gives the expected scale. The weapon sorts in front below 25 degrees and above 155. Most usefully, the test should show that changing HEART_FLASH_TIME or MOVE_DECEL leaves these results untouched.